When a scale transfer is started, it runs in the background and the caller is told to poll the query endpoint. Today, if the background transfer throws, the error disappears: nothing is logged, and the in-progress state can stay set, so the query endpoint keeps reporting status 2 forever. Failures should be recorded, and a failed start should not leave the transfer marked as in progress.

At present the controller turns the request into a string and starts DoTrans through the AddHandler delegate's BeginInvoke with no callback. Only after that does it set Km_BalanceParm.Ib_Trans to true. Because EndInvoke is never called, any exception inside DoTrans is lost. The outer catch only covers the synchronous part. The ordering is also off. The existing comment says the flag should make the query endpoint report status 2 before any result list exists. If it is set after the work has started, a fast DoTrans could finish, or fail, before the flag goes up.

I will set Ib_Trans before BeginInvoke and pass a completion callback that calls handler.EndInvoke. A try/catch around that call writes the message to Km_ApiBalanceDao.errMsg, logs it through Km_Log.WriteLog, and resets Ib_Trans to false. I am keeping the fire-and-forget shape rather than switching to a task or awaiting the work, because the endpoint must still return at once. The outer catch should also clear Ib_Trans, since the flag is now set before BeginInvoke, which can throw. I still need to check whether DoTrans clears the flag on success. A test should force DoTrans to throw and then assert that errMsg is set and that the query endpoint no longer reports status 2.